The fetch logs that HTTP adapters write after a request carry no response details: status code, success flag, content type, duration and body are all missing. This is true even for failed calls such as a 500. Operators need these details to diagnose what the remote service returned.

Right now the fetch path sends the request with RemoteService.SendAsync, reads the body as a string, and deserializes it straight into `response`. `result` is never filled in that try block. So when HttpFetchLogRequest<TResponse> is built later, it probably gets a null result. It then has no ContentType, status or success flag to log, and its ResponseBody stays null. The fix is to build an HttpRemoteResult<TResponse> as soon as the response message comes back. It holds StatusCode, IsSuccessStatusCode, the content type's MediaType (null-safe) and the elapsed milliseconds since requestTime. The deserialized object goes into both result.Result and response, so existing callers of `response` behave as before.

If deserialization throws, `result` is still set with the status details, so the log still shows them. The log request also needs to forward responseContent to its base, so that ResponseBody is set even when result is null. Tests should check three things: a success log mentions the status code, the success flag and the body JSON; ContentType is "application/json"; and a 500 response's body shows up in ResponseBody.